Each time the small warning icon is built, the code leaks a native icon handle and an undisposed temporary bitmap. When the icon is requested often, these GDI resources pile up. The method should return the same scaled exclamation image without leaving any handles or temporary bitmaps undisposed.

GetSmallWarningIcon draws SystemIcons.Exclamation.ToBitmap() into a bitmap of SystemInformation.SmallIconSize with bicubic interpolation. It then calls bitmap.GetHicon(), wraps the handle with Icon.FromHandle, and returns icon.ToBitmap(). Icon.FromHandle does not take ownership, so the HICON is never destroyed. The intermediate bitmap is never disposed, and neither is the one from ToBitmap(). The round trip only yields a bitmap of the size we already have.

I will return the drawn bitmap directly and wrap the exclamation bitmap in a using block next to the Graphics. I could have kept the conversion and added a DestroyIcon P/Invoke, but that adds interop for no gain. One possible difference is alpha handling, since the icon round trip might have altered transparency, so callers that show the image probably need a quick visual check. A test should assert that the returned bitmap's size equals SmallIconSize. Where practical, it should also check that GDI handle counts stay flat over repeated calls.